The UI tests repeat the "open a configuration file through File > Open Configuration... and confirm the load message" routine in two places. AppPanelTests has its own private helper for it, and the shared Ui test helper's OpenAndSaveAgain does the same steps inline. The two copies can drift apart. Tests in other files that need to load a file into a fresh window have no shared way to do it. I want a single shared routine on the Ui test helper that every test uses. Test behaviour and assertions must not change.

In AppPanelTests, the check that reads back the network ping defaults should use the same style as the other numeric field checks.

AppPanelTests has a private static Open(string file). It builds a new Ui, enqueues the path, invokes the "Open Configuration..." menu item, and asserts that the messages are exactly "AppPreference configuration loaded successfully!". SaveAndReopen returns through it, and the EventLog clamping test and the fault-categories defaults test call it directly. Ui.OpenAndSaveAgain repeats the same four steps inline. The only difference is that its expected message is built from its provider argument. Because of that duplication, any change to how opening works, such as the menu text or the message wording, has to be made in two places.

I'll add a public static Open(file, kind) on Ui with the same steps, asserting the message "{kind} configuration loaded successfully!". OpenAndSaveAgain will call it with its provider, and AppPanelTests will call it with "AppPreference". I'm making the message kind a parameter rather than hardcoding AppPreference, so that provider configs also fit. I'm putting it on Ui rather than in a shared test base class because Ui already holds the static helpers, such as NewFolder and Get. The method returns the Ui without disposing it, so callers keep their `using var` declarations. OpenAndSaveAgain still disposes its instance through `using var`. The assertion stays an exact match on the whole message list, so an extra warning message during load will still fail the test, as it does now.

While I'm in the file, the Network round-trip check compares a tuple of NumericUpDown values cast to int. The EventLog test already uses the Read helper with an array of field names, so I'll switch to that form. Read's switch presumably converts a NumericUpDown to an int, which the existing EventLog assertion against [168, 100] relies on. I should confirm the boxed values still compare equal to the int array. No new tests are needed. The existing tests exercise the shared path, and they should pass unchanged and keep checking the exact load message for both AppPreference and provider files.